Report code reaches the loaded data file through the master file member `dataFile_0`. That name is unclear and reads badly in every report writer that casts it to `DataFileTransyt`. The master file's data file should be reached through a readable name that says what it is. The report writers that use it, including the CFP graph writer, should keep producing the same output.

In the CFP graph writer, both `WriteCfpGraph` and `AddCfpGraphsSection` begin by casting `runSetItem.MasterFile.dataFile_0` to `DataFileTransyt`. They then read options and model objects from that cast result. The member name says nothing about its purpose, and the same pattern repeats across the report writers: file summary, controller stream diagrams, the Aimsun body and the main TRANSYT report body. The same effort is also giving the base report-body overrides and the signals helpers descriptive names, `CreateWriter`, `WriteDataSetSection`, `WriteSignalsReport` and `WriteResultantOffsets`.

I am renaming the member on the master file to `DataFile` and updating every caller, rather than adding a wrapper property beside `dataFile_0`. Two names for one thing would leave the old one in use. Here that means swapping the accessor in both methods and leaving the `CType` casts and all downstream logic untouched. The cast still fails the same way if the master file is not a TRANSYT file. The compiler will find any caller I miss, so a build across the report projects is the main check. A test should confirm that the CFP graph section is still skipped when the `CFPGraphs` list is empty, and that it still renders when that list has entries.